The selvaVex control code carries interop marshalling attributes on ordinary bool members: the AutoScale accessors, the SetValueInternal flag and the Dispose parameter. Nothing here crosses into native code, so these annotations are noise, and they confuse readers about how the control works. The code should read as plain managed C# and behave the same.

Right now AutoScale's getter return and setter parameter, the fByMouseMove argument of SetValueInternal, and the Disposing argument of the Dispose override each carry a MarshalAs U1 attribute. That attribute only matters when a value crosses into unmanaged code. These are plain managed members on a WinForms control, so it has no effect at runtime. The only reason the file imports System.Runtime.InteropServices is to support it. The companion file similarly imports System.Runtime.CompilerServices, which it probably no longer uses.

I'll strip the attributes and drop the using. I won't rewrite the members, because signatures, bodies and behaviour stay as they are. Dispose still overrides the base method, since attributes don't affect override matching. I should search the rest of the project for any other MarshalAs or InteropServices use before removing imports, so nothing stops compiling. A build is the main check. A quick test that AutoScale round-trips and that SetValueInternal still clamps to Minimum then Maximum would confirm nothing shifted.